When two databases are compared, a column that differs only in whether it allows nulls is not reported as different. Both sides look identical even though one column is nullable and the other is not. Nullability changes need to show up among the differences, because they matter for a schema comparison.

There are two fields named isNullable. One is a protected field in a base class next to Type and collation. The other is a public field in another class that probably derives from it, so it hides the base field. My reading is that the loading path writes one of them while the comparison reads the other. The value the comparison sees then stays at its default, and nullability always compares equal. I still need to confirm which code paths touch which field.

I could copy the value from one field to the other after loading, but that keeps two sources of truth and is easy to break again. Instead I remove the duplicate field and make the base field public, so existing code that assigns isNullable still compiles and now hits the single field the comparison uses. I need to check every reference to isNullable afterwards, because code that used the hiding field now resolves to the base one. The test builds two DatabaseInfo objects whose "Qty" column matches on name and type int and differs only in IsNullable. It asserts that DatabaseObjectNode reports "Qty" under Different.